The task list gets out of step after common actions. Deleting a task with a long press leaves its row on screen, and the rows below it still point at the wrong tasks. A page that fails to load is skipped on the next attempt. A newly added task appears below the "load more" row and carries the wrong index. Opening an inspection can crash when the project lookup returns nothing, can show a previous task's equipment lists, and builds a fallback list that has no id. The list and the inspection screen should always match the underlying data.

Today the long-press delete succeeds on the server and then only calls RemoveAt on `_tasks`. `_displayItems` stays as it was. The deleted row stays visible, and because every display item records an index into `_tasks`, each later row in that section now points one slot too far. Tapping those rows opens the wrong task or goes past the end of the list. I want the removal to drop the entry from both collections and shift the stored indexes of the later rows down. Then I want to rebuild the display list before returning `ActionType.ReloadUI`. I'll route this through a single removal routine plus `ReloadDisplayList`, so the two collections can't drift apart again. I still need to check that the routine really shifts the indexes the way its comment says.

The paging code sets `_loadingPage` and bumps `section.PageIndex` before it sends the request. The range is inclusive, so PageIndex 1 with PAGE_SIZE 20 asks for items 20 to 39. The success path returns true early. The failure path only clears `_loadingPage`, so the incremented PageIndex survives and the next scroll asks for the following page. The failed page is never fetched. The smallest fix is to decrement PageIndex on that same failure path, right beside the existing reset of `_loadingPage`. Moving the increment to after a successful response would also work, but the range is calculated from the bumped value before the call. Rolling it back keeps that calculation untouched.

When a task is added to an existing section, the display item is built with `_displayItems[sectionId].Count` as its index. That count can include the trailing `LoadMoreTasksItem`, so the index can be off by one. The item is also appended after the load-more row, which puts it in the wrong place. The index should come from `_tasks[sectionId].Count - 1`, since the task has just been added there. The new item should be inserted before a trailing `LoadMoreTasksItem` when there is one, and appended otherwise. Checking `Count > 0` first covers an empty section.

In the inspection-opening branch, `ProjectHelper.ProjectGet` can probably return null. The code then reads `SelectedProject.MasterProjectId` without a check, while the comment says the other branch does guard this. I'll wrap the master-project lookup in a null check so both branches behave the same.

`InspectionViewModel.Current.EquipmentLists` isn't cleared before `GetEquipmentListFromId` runs. My guess is that lists from a previously opened task can linger, either because that call adds to the existing collection or because a failed call leaves the old value in place. I'll set it to an empty list right before the call. The other place that opens an inspection makes the same call, so it gets the same reset. Separately, the fallback that builds an `EquipmentList` from `tmpResult.Equipment` never sets `Id`. Anything that later looks up the list by id finds nothing, so I'll give it `CurrentTask.EquipmentListId`.

The tests should cover each of these. Deleting a middle task should remove its row and leave every later row pointing at the correct task. A failed page load followed by a retry should request the same item range again. Adding a task to a section that ends with a load-more row should place it just above that row with index equal to the task count minus one, and adding to an empty section should append it. Opening an inspection where the project lookup returns null should not throw. After a failed equipment fetch, `EquipmentLists` should be empty rather than stale, and the fallback list should carry the task's `EquipmentListId`.